The preview toggle does not work as one switch across the app. The content management control sets and reads its preview state with one pair of mode names, while the wall view reacts to a different pair. Toggling preview on or off therefore may not dim and lock the wall, or clip the preview area, consistently. Preview should be a single on/off state that every view reads the same way.

In this control, unloading the preview and clicking "preview off" both call SetPreviewMode with PreviewMode.Empty, and "preview on" uses PreviewMode.On. OnPreviewModeChanged clips clipGrid unless the mode is Empty and ticks checkPreview only when it is On. The wall view switches on PreviewMode.Edit (full opacity, hit-testable) and PreviewMode.Preview (0.25 opacity, not hit-testable). These are two vocabularies for one two-state idea, so the events one view raises may not match what the other expects. Rather than map between them, I reduce PreviewMode to PreviewMode.Disabled and PreviewMode.Enabled and use only those everywhere.

In this file, the unload handler and OnPreviewOff go to Disabled, OnPreviewOn goes to Enabled, clipping stays on unless the mode is Disabled, and the checkbox follows Enabled. The wall view's switch moves to the same two names. PreviewController and other users of the enum probably need the same update. A test should drive the controller with SetPreviewMode(PreviewMode.Enabled) and check the behaviour that depends on it, such as auto-sizing a wall offset's virtual frame to the panels.